Opening a level that arrives by email gets as far as the arcade preview scene, but nothing confirms it is playable. We need to know the level is built from the map's items, with the bear placed and posed as the map says and its pins among the level objects, and that a shot can be played through to the arcade scorecard with the right pin count. The end-to-end test for loading from email should prove all of this, not just that a scene loaded.

Today the level editor test sends LoadLevelFromEmail with MAP and waits only until Application.loadedLevelName is "pb_arcade_bowling_preview_scene". It then stops the server and checks that PolarBowlerArcadeLoadingScreen.currentTypeOfLoading is MAIL_LOAD. That shows the scene changed, not that the emailed map became a level. EmailLevelManager sets MAIL_LOAD and the ARCADE ingame and goes to ARCADE_LOADING_SCREEN, but it leaves MenuManager.comeFromEditor alone. I think the arcade flow probably uses that flag to decide whether to build the level from editor-style item data instead of a stock level. So the email path most likely needs to set it too, and reusing the editor's build path seems better than adding a separate mail branch. I still need to check where comeFromEditor is reset, so a later normal arcade game does not inherit it.

The test should wait for FLY_OVER_SCREEN rather than a scene name. It should read LevelPropertiesController from the object tagged "LevelController" and assert BearPosition is (0, 0, -20), BearRotation is identity, and exactly one ArcadePin under levelObjectsParent sits at (0, 0, 20). Then it should shoot with ArcadeLevelTests.Shoot, wait up to 15 seconds for ARCADE_SCORECARD_SCREEN, and run a few more seconds so the text settles. The server has to keep running until after that, so stopping it moves to the end. For a failure message, only the log lines starting with "Exception" are useful. The final check is that droppedPinsText reads "1/1".